When a prospect in mark_empresas has more than one contact record in mark_empresas_atendimento, editing one contact through the marketing screen overwrites all of that prospect's contacts with the same text and login. Deleting one contact removes all of them. Each contact should be saved or removed on its own, and the prospect's other contacts should stay exactly as they were. Otherwise the contact history is silently lost.

The MARK_EMPRESAS_ATENDIMENTO adapter builds an UPDATE that sets informacao and login WHERE codigo = :codigo and empresa = :empresa. Its DELETE filters on the same two columns. Those two values identify the prospect, not a single contact. So as soon as a prospect has two or more rows in mark_empresas_atendimento, one edited DataRow rewrites every one of its contacts, and one deleted row wipes the whole history. What tells the contacts apart is data_contato.

The fix is to also match on data_contato in both the UPDATE and the DELETE. The parameter must be bound to the row's original version (DataRowVersion.Original), not the current value. That way, if a user ever changes the contact date, the command still finds the row as it is stored. I considered adding the new date to the SET list, but the SET list stays as it is. The only goal is to stop touching sibling rows. The comment that says which columns must be filled in the DataTable needs updating too, because data_contato now has to be present as well. Two contacts of the same prospect with an identical timestamp would still be indistinguishable. Probably the table's key should be checked for that.

The test inserts prospect 9902 with two contacts on 1 and 2 March 2024 and then reloads them. It relies on the select returning the newest first, so it edits row 0 and saves. After reloading, the 2 March contact must read "Retorno", and the 1 March contact must keep "Contato 1" and its original date. The test cleans up both tables before and after it runs.